The host's scene dump shows a line's points but not its colour or material, and shows nothing about which sprite an Image displays. The new editing tests (recolouring lines, restyling chambers) need to see these in the dump. Without them, a recolour or restyle cannot be verified from the text output. Add them.

The object description already appends position, rotation, rect size and, for a LineRenderer with positions, a points list. It also appends RawImage picture data and input or label text. A line recoloured through the colour picker, or switched to another material by its line type, looks the same in this dump as before the edit. An Image whose sprite is swapped, such as a chamber style button or its symbol, is likewise invisible in the dump. So the editing tests can check the components directly but cannot see these edits in the scene dump.

I'll widen the LineRenderer branch into a block. It writes colour=# with ColorUtility.ToHtmlStringRGB of startColor, dropping alpha and ignoring endColor, since lines are coloured uniformly. It writes material= with sharedMaterial.name only when that material isn't null. Using sharedMaterial avoids making a per-instance copy just by describing the line. Separately, an Image with a sprite gets sprite=. A test should recolour a line and confirm the hex appears.